The belegstatus delete work item no longer builds against the current framework and model types. The code assumes the shell workspace's main window platform object is a Windows Forms form and sets its name and visibility directly. It also calls Clone directly on the selected status. Neither of these member accesses resolves any more, and a `Framework` reference in the file probably resolves to the wrong namespace. I want the work item to compile again and to behave exactly as before. The dialog should keep its fixed control name, be hidden at the same points, and the view should still get a clone of the selected status.

Right now the work item touches `shellWorkspace.MainWindow.PlatformObject` in three places. It sets `Name` to "BelegstatusDeleteView" when the workspace is created. It sets `Visible` to false before the replacement status is read, and again inside the callback before the report is shown. It also stores `selectedStatus.Clone()` in State under "PeldeRel.Configuration.BelegstatusDeleteSelectedData" before Show is called. The likely cause is that `PlatformObject` is exposed as a general type without `Name` or `Visible`, and that the status type implements `ICloneable` explicitly, so `Clone` is only reachable through the interface.

The smallest fix that keeps behaviour intact is to cast at each use site. I cast the platform object to `System.Windows.Forms.Form` and call `Clone` through `ICloneable`. I could introduce a typed helper or a local variable for the form, but the three accesses sit in separate blocks, and the one in the lambda runs later. A cast at each site keeps the existing null checks on `shellWorkspace` exactly where they are. The hard cast throws if the platform object is ever not a Form. I accept that, because the code already assumes a WinForms window. Someone should still check that the shell always creates a Form there. I also add a `Framework` alias to `Torderel.Framework` inside the namespace. Probably an enclosing `PeldeRel.Configuration` namespace contains its own `Framework`, which shadows the intended one for existing qualified references in this file. That deserves a quick look when compiling.

Nothing outside this file should need to change. A test should pin down three things. The main window name is still "BelegstatusDeleteView". The window is hidden on both the confirm path and the cancel path. The object stored under the State key is a distinct clone, so edits made through the view leave `selectedStatus` unchanged.